Object definitions in the IoC XML can only pass dependencies through constructor arguments. Any other child element is rejected as unsupported. We want to set named properties (public or not) on the created object after construction. Each property should take the same contents as a constructor-arg: a ref, a value, null or a list of refs. That way types without suitable constructors can still be wired.

The parser walks the child elements of an object element and throws Unsupported for anything whose LocalName is not "constructor-arg". It parses each child into a ConstructorArgument, checks that exactly one of ref, value, null or list is given, and appends it to definition.ConstructorArguments. A property carries exactly the same content plus a name, so I can let "property" through the same loop and reuse the parsing and the one-of-four validation. The only difference is the destination list: a new Properties collection on the definition. I also widen the validation message to mention properties. I don't want a separate property type, because the shape is identical.

On the factory side, after Instantiate I set each property by name via reflection, including non-public ones. I fail clearly when there is no writable property or the value doesn't fit. Lists become arrays of the property's element type. Tests should cover each of the four content kinds on a property, a missing or read-only property, and an element with both a ref and a value still being rejected.